Two historical-data calls in the runtime can leave callers waiting forever. When the historical alarm query fails partway, whether in building the filter or in a communicator call, the error is only traced. The alarm stream the caller already holds never ends and never reports the failure. Separately, the trend-data request can miss its own result if the communicator raises the result event before the request call has returned its ticket. That task then never completes. Both paths should finish reliably, either with their data or with the error, so consumers don't hang.

The alarm path builds a `DynamicReadOnlyInMemoryStream` over `observableAlarms` and returns it at once. The query then runs inside `SyncInvokeInCommunicator`, and the caller sees only what that query pushes through `OnNext`. `OnCompleted` is the last statement, so any exception from `AlarmFilterCreator.CreateObject` or `GetHistoricalAlarmsAsync` skips it. `HandleErrors(TraceSource)` then traces the exception, and the stream just stays open. The comment even says so.

The fix is to wrap the whole body in a try. `OnCompleted` stays at the end of the try, and the catch calls `observableAlarms.OnError(ex)` and then rethrows. The rethrow keeps the existing tracing through `HandleErrors`, so diagnostics don't change. I could end the stream with `OnCompleted` in a finally instead, but that would make a failed query look like a short, successful one. `OnError` is the honest signal. The comment has to change to say errors now reach the stream.

The trend path subscribes `eventHander` before calling `GetAsyncTrendData`, which is meant to avoid losing a fast result. But the handler compares `cookie` to `args.Ticket`, and `cookie` is still 0 until the call returns. If the matching event fires on the callback thread during the call, it gets dropped. The handler stays subscribed and `tcs.Task` never completes. Subscribing later would only make this worse.

My plan is to buffer. Until the ticket is known, the handler stores each event in a list under a lock and returns. After the call returns, I take the same lock, assign `cookie`, set a flag that the ticket is known, pick the first buffered event whose ticket matches, and clear the list. Because the flag and the list share one lock, every event lands in exactly one of two places. Either it is in the buffer when I scan it, or it comes after the flag is set and goes through the normal ticket check. I move the completion work into a separate `complete` delegate: it unsubscribes, builds the result and sets the tcs, and both paths can call it. If the cookie is 0, I keep the current behaviour of returning a result with only the archive and file set, and I don't replay anything. For a nonzero cookie with a buffered match, I call `complete` before returning `tcs.Task`. `RunContinuationsAsynchronously` is passed as a `TaskContinuationOptions` value, which binds to the `object state` constructor overload, so it is not actually set and awaiters can run inline on this thread.

There are edge cases. Buffered events for other tickets are thrown away, which is fine because each request has its own handler. Could a late duplicate with the same ticket arrive after `complete` has run? `complete` unsubscribes first, so at most one more event could be in flight. That would make `SetResult` throw, and it probably needs a look, though the current code has the same risk. The buffer only holds events from the window of a single call, so it stays small. The zero-cookie path still leaves the handler subscribed. I'm not changing that here.

The tests need a few pieces. One uses a fake communicator that raises the matching `HistoricalTrendDataEvent` synchronously inside `GetAsyncTrendData`, and asserts that the task completes with that event's data. The other trend tests raise a foreign ticket early and then the real one afterwards, raise the real one only after the call returns, and return ticket 0. For alarms, make `GetHistoricalAlarmsAsync` throw on the second file name. Subscribers should then get the first batch and then `OnError`, and the exception should still be traced.